The C15 operating settings (C15_UNYO, PG_ID "C15") are read by two separate routines in FK01. One serves general startup and covers one set of keys. The other serves the master import screen (FRM_F01_001) and covers another set. Both read HIN_BNR1 and HIN_BNR2, but only the master-import reader reads HIN_BNR3, KAIKEI_SOFT, the tax, costing and inventory methods, and the taxable sales and purchase codes. Because of this, callers of the general reader never see those values. There should be a single reader that loads every C15 key into FK01's globals, and the master import screen should use it.

FK01 now has two loops over FK01_GetUnyoInfoOne("C15", ...) that are almost the same. FK01_ReadSysUnyo loads KESSAN_MD, KAISI_YMD, SYUKKA_URI_YMD, TAX_LAST_LINE_NO, ZEI_CD, HIN_BNR1, HIN_BNR2, INP_TAN_KBN and USE_SOUKO. FK01_ReadUnyo_Mst loads KAIKEI_SOFT, FB_HIKI_NYUKIN_OPTION, ZEI_KEISAN_TOKSK, HOSYO_SEQ_KBN_INI, GENKA_HOU, TANA_HOU, KAZEI_URI_CD, KAZEI_SIR_CD, HIN_BNR1, HIN_BNR2 and HIN_BNR3. The only place I know calls FK01_ReadUnyo_Mst is FRM_F01_001.OnLoad, so the globals that only it fills (gstrHIN_BNR3, gunyKAIKEI_SOFT and the rest) keep their initial values for anything that calls only FK01_ReadSysUnyo. The HIN_BNR1 and HIN_BNR2 handling is duplicated across the two routines.

I plan to merge everything into FK01_ReadSysUnyo. I will add HIN_BNR3 and the eight master-related keys to its key array, carry over the matching Case branches with the same conversions (CType(CInt(Val(...))) to the FKDef enums, and .Trim for KAZEI_URI_CD and KAZEI_SIR_CD), and then delete FK01_ReadUnyo_Mst. I could keep FK01_ReadUnyo_Mst as a thin wrapper around the general reader, but that would leave two names that do the same thing. It is better to move its single caller, FRM_F01_001.OnLoad, over to FK01_ReadSysUnyo. Before deleting it I still need to search the project for any other callers.

The behaviour has to stay the same. A missing key (return code 15) leaves the global at its default. Any other non-zero return gives -255, and PO_ErrMsg is set by FK01_GetUnyoInfoOne. The header comment of FK01_ReadSysUnyo should now state "0:正常 -255:エラー" the way the deleted routine's comment did. One side effect needs checking. The master import screen now also reads the startup keys such as KESSAN_MD and INP_TAN_KBN, and the general reader now touches more keys. If any of those lookups fails, the screen now reports an error where it did not before. That seems acceptable, but it is a change worth knowing about.

For tests, a C15 setup that defines HIN_BNR3, KAIKEI_SOFT and KAZEI_URI_CD (with surrounding spaces) should, after FK01_ReadSysUnyo, show gstrHIN_BNR3 set, gunyKAIKEI_SOFT converted to the enum, and gunyKAZEI_URI_CD trimmed. A setup missing those keys should return 0 and leave the defaults unchanged, for example gstrHIN_BNR3 stays "商品分類３". An error from the lookup should return -255 with a message. Opening FRM_F01_001 should still fill the list without an error dialog.